In the paged item view, the left and right arrows sometimes show or hide wrongly, because they don't follow the page actually being displayed. Also, opening a detail view without parts data can throw a null reference where the tutorial text is set. Both should behave correctly.

The arrow visibility in the page refresh compares the parameter pageNo against 1 and against GetMaxPage(). The rest of the paging logic tracks the current page in the field _pageIndex. When the two can differ, the arrows reflect the wrong page. I'll base both checks on _pageIndex so they match the stored state. That assumes _pageIndex is 1-based like pageNo, and I still need to check that. A test should cover the first page, the last page, a middle page and a single-page list, where both arrows should be hidden.

In the detail setup, SetTutorialText(parts.tutorialTextId) dereferences parts unconditionally. I'll wrap that call in a null check instead of making the caller guarantee non-null parts. The view reset beforehand still runs either way. A test should confirm that a null parts value no longer throws. The previous tutorial text may then stay as it was, which is worth checking.